When the app starts while connected to the cloud, the automatic sync only runs the cloud sync and shows a summary. It should do the same as the "☁ Abgleichen" button: sync, update the status, and refresh the library and the saved service plans. Otherwise the UI shows stale data after startup.

Right now the startup code, when Cloud.IsConnected, queues an async lambda at ApplicationIdle priority. The lambda awaits vm.RunCloudSyncAsync and puts the summary into vm.Status. That is only part of what the manual "☁ Abgleichen" action does. That action also refreshes the status, the library view and the stored plans. So after startup, songs and plans pulled from the cloud probably don't appear until the user syncs again by hand. A second path can also drift away from the first.

I'd rather not copy the refresh steps into the startup code. Instead I'll call vm.CloudRefreshCommand.Execute(null) through the same Dispatcher.BeginInvoke at ApplicationIdle, so startup and the button share one code path. Startup doesn't await anything afterwards, so a synchronous Action is fine. The command itself probably handles its own errors and status text; that still needs a look. The command executes regardless of CanExecute, so I should check that it copes with being started this early. A test could pin down that a connected start fills the plan list exactly as a manual refresh does.